The test comments carry job codes such as "J38-J41, J44" and "(J41)". They tie the tests to a numbering that readers may not have and that can drift. Each comment should say only what it describes: the behaviour under test, without the codes.

In GuideTests, the header comment lists its topics: tutorials, story dialogs, toasts, logs and the SDK start. It also gives the range "J38-J41, J44". A comment in the success-screen test tags the death log with "(J41)". GarageTests does the same, with "J10-J15" in its header and "J41" on the consume-log comment. The codes add nothing the tests rely on. They point to a list that probably lives outside the code and can go stale, so a reader who does not know it only sees noise. I'll drop the codes and keep the prose, which already explains what each test checks.

This touches comments only. The asserts on PanelGameSuccess, the dialog flags and the expected LogT call sequence stay as they are, so the tests' behaviour should not change. The same job codes probably appear in other test files, so I need to search the whole test project for "(J" and remove them everywhere for consistency. Running the suite again should only confirm that it still builds and passes as before.